In the cook lab, taking a photo of the finished cake before selling it makes the Sell button, the coins-gained display and the cake texts disappear, so the player can no longer sell. After the photo, these elements should stay visible until the sale is done.

Once the photo finishes, the photo-completion handler hides the photo title and logo. It also always deactivates coinsGained, btSell, tfCakeText1 and tfCakeText2. That is correct when the cake was already sold. But if the player takes the photo first, the sell UI vanishes with no way back, and the Back button probably never appears, because it is shown by the sell flow. The handler should restore whatever was on screen before the photo. For these four elements that depends on whether the sale has happened. The class already tracks a sellCompleted flag, so I set each element active to !sellCompleted rather than adding new state or moving the hiding into the sell routine.

The test should cover photo-then-sell. After the photo, btSell must still be tappable. Selling then shows the Back button and leaves the coins at 150, with no double payment, and that total is unchanged after Back. I assert Back with activeInHierarchy, because its anchor may also be toggled during the photo.